The mill and the lumbercamp are both buildings whose workers work inside, but each scene sets that up by hand with its own copy of the same wiring: a hidden storage object that queues the building's resource, the workplace buttons that send or call back a worker, and the right click that shows the way. The copies have already drifted, for example in how the storage's work repeats. I want every such building wired one way, so adding a new one is a single call and the mill and lumbercamp behave alike.

Today the mill setup builds a storage object named after "mill", turns off its collider and adds a YankeeBuilding with the resource, the storage as helper_object, the workplaces and an empty work_animations list. It wires the storage's end of stage 1 to addProductToQueue, calls Loop on it, and for each workplace wires the button's onClick to buttonPress and the ButtonBubble right_click to buttonRightClick. The lumbercamp code repeats almost all of this, but calls Repeating instead of Loop and takes right_click from a local button variable rather than from workplace.button. That drift is the problem.

I'll pull the mill's version into one static helper next to the other scene helpers. It takes the building object, the resource sprite, the workplaces and the storage position, names the storage and its title after the building, and returns the YankeeBuilding. I keep the mill's choices, Loop and each place's own button. The lumbercamp code can call the helper unqualified and then use the returned component for deoccupyBuilding instead of fetching it again with GetComponent. Some edge cases still need a look. The storage names now come from building.name, so the mill object has to be named "mill" and the lumbercamp object has to match its name argument, or the storage and title names change. The lumbercamp's storage moves from Repeating to Loop, so I need to confirm Loop gives the behaviour it needs. Its right click now comes from workplace.button, which is probably the same button, but I'll check.

For tests, the knights test builds the lumbercamp with hand-written upgrade and click steps. I'll make the buildings test's Build helper internal and reuse it there. The test should pin that after building, pressing lumbercamp_button lets a carried worker occupy the workplace and disappear inside, so the shared wiring works for the lumbercamp as well as the mill.